The two routines that load mark settings, one from an XML element and one from the tree view, work but are cluttered. Every "flagOff" check carries a trailing ISSUE[ID:507] tag that tells a reader nothing. The XML loader declares a string list that is never used. The stop-word and forced-pickup branches build a throwaway list in three lines just to assign one split entry. I want both loaders tidied so they are shorter and easier to compare, with exactly the same settings loaded, the same entries skipped and the same errors raised.

Both loaders walk a two-level structure. In the XML one, the outer element is skipped if its uidOfImage attribute contains "flagOff". Each child is skipped the same way, and then the outer element's local name picks which setting receives the child's Text value. The tree-view loader does the same over myTreeviewItem nodes, using uidOfImage and textOfTextBlock. Most branches assign a one-element List<string>. The two array branches, StopWordArrayList and forcedPickUpWordArrayList, instead create a temporary List<string[]> named _work or _work2, add one trimmed, space-split array to it, and assign the temporary.

Nothing here is broken. The problem is readability. Every flagOff check has an ISSUE[ID:507] tag after it, and in the XML loader the comment above the first check already says what the skip does, so the tag adds only noise. The plStr list in the XML loader is declared and never read. The temporaries in the array branches hide the fact that these branches follow the same pattern as the string branches next to them. I plan to drop the tags and the dead local, and to write each array assignment as a single collection initializer holding the split array.

The shape of each assignment matters. The code assigns a fresh one-element list on every loop pass. The Japanese comment on the array branches says the replacement text need not be listed twice. Together these suggest the setters behind these names probably merge incoming entries into existing state rather than replace it. I still need to check the property definitions. Until I have, the obvious alternative is off the table: gathering all entries into one list and assigning it once after the loop. That would change how many times each setter runs and what it sees each time. The inline initializer keeps one assignment per accepted item with identical contents, so whatever the setters do, they get the same calls as today.

The edge cases all stay as they are, deliberately. An element without a uidOfImage attribute makes the cast produce null, and the Contains call then throws. The existing comment says readDataFromXML catches that and shows it as a message, so the throw remains. Trim followed by Split(' ') still yields empty strings when words are separated by more than one space, exactly as now. The switch in the XML loader still uses xe.Name.LocalName, the parent's name, inside the per-child loop. That looks intentional, since the children are routed by their category, so I leave it alone. The tree loader keeps its per-category foreach loops, each with its own flagOff guard.

No other code needs to change. Everything touched is local to these methods: the unused list, the temporaries and the trailing tags. Nothing outside the methods can have depended on them. I should still search the project for other ISSUE[ID:507] tags, so the convention is not left half-removed.

A test should confirm that behaviour is unchanged. Load a sample XML containing a flagged-off category, a flagged-off item and a multi-word stop-word entry. Check that the flagged parts do not reach the settings and that the stop-word entry arrives as the expected array, including any empty segments from double spaces. Then build the equivalent tree and check that the tree loader produces the same settings. A further case should confirm that an element with no uidOfImage attribute still fails in a way readDataFromXML reports.